The update check at startup always asks one fixed internet address for the latest software version, so it cannot be pointed at a local or test server. It should read the server address from the ZALVOTRA_API_URL environment variable and keep today's address when that is unset. A version file with no version in it, or no answer at all, must not break startup.

Right now the window builds software_base_url from a hard-coded address, fetches version.json, and returns early in one case. It then logs latest_version["version"] before it checks that latest_version is non-null and has a "version" key. So a reply without that key throws before the guarded block is ever reached. The fix is to move that log line inside the existing null and ContainsKey check, where the value is known to exist. I am not adding a second guard.

For the address, I'll add a public static helper that returns the ZALVOTRA_API_URL variable, or the current address when it is unset, and build the URL from it. I'm not adding a settings field or a constructor argument, because the window is created with no parameters. An environment variable lets a test set the address before it creates the window. The helper is public so the firmware download code can share it; those call sites still need a look. Because the check uses ??, only an unset variable falls back; an empty value does not.

Tests should cover three cases. With nothing listening, startup still shows "Version : 0.1". A served 0.2 version.json offers the update. A version.json without "version" does not crash.